The dental message-handling data access code records a ResponseType on each stored response row. It does this with bare numbers from 1 to 10 chosen per incoming message kind. Nothing in the code says what those numbers mean. The only hints are trailing comments on some lines, and the same mapping is repeated in several places across the dental code. Please make each assignment name the message kind it stands for. The values written to the database must stay exactly the same, so existing rows and any readers of the column keep working.

Two places in this file receive a GetMessage response and fill a DataRow. One is around the earlier loop and one is in the later single-message path. Each runs a chain of independent if statements on getMessageResponse.Item.GetType() and writes myRow["ResponseType"] as a literal cast to short. The mapping is payment specification 1, pre-assessment 2, claim (ClaimResponseType and SubmitClaimResponse3/4) 3, and subscription notification 4. After those come test round trip 5, error 6, ReverseClaimResponseType 7, SendAttachmentResponse2Type 8, PreAssessmentSTBResponse3Type 9, and ReverseClaimResponse2Type 10. The later path also calls GetSubmitClaimResponseType for claims and errors. None of that logic needs to move.

The problem is only readability and consistency. The numbers act as a foreign key into some response-type lookup, but a reader has to infer the meaning from comments like "test round trip message resp." or from memory. The same table of numbers is copied into several other dental access classes, which write int values instead of short. One of them even carries a comment spelling out the numbering. Any drift between those copies would be silent.

I'll replace every literal with a member of FKResoponseType: Payment, PreAssessment, Claim, Subscription, TestRoundTrip, Error, ReverseClaim, SendAttachmentResponse, PreAssessmentSTB and ReverseClaim2. Here the existing (short) cast stays, because this file already writes short and I don't want to change the boxed type put into the column. The other classes keep their int form as (int)FKResoponseType.X. The spelling of the type name is odd and its origin is unclear to me, but I'll use it as is everywhere so there is one name to search for. The existing trailing comments can stay; they're harmless. They are now somewhat redundant with the member names.

The code itself invites a bigger rewrite. The two blocks in this file are near-duplicates, and a dictionary from Type to response code, or an else-if ladder, would shrink them. I'm not doing that here. The goal is naming, with zero behavioural change, and folding the blocks together would also mix in the GetSubmitClaimResponseType calls that only the second block makes. A later cleanup can share the mapping once every caller uses the named values.

Edge cases are mostly about the values. The enum members must carry exactly the numbers they replace. 7 and 10 are both reversals, and swapping ReverseClaim with ReverseClaim2 would corrupt data without any compile error, so I'll check those two carefully. The enum's underlying values must also fit in a short, which 1 through 10 obviously do. Behaviour for an Item type that matches none of the conditions stays as it is: ResponseType is simply left unset. Also, this file only handles the TandenV4 types, while the other classes cover extra versions such as PreAssessmentClaimResponse5Type and PaymentSpecificationResponse3Type. Those type lists are not mine to change here.

The other dental access classes that write ResponseType get the same substitution so the mapping reads identically everywhere. Anything that reads ResponseType back and compares it to bare numbers probably deserves a look as well, though that is not required for this change. A test should pin down, for each handled Item type in both paths of this file, that the stored ResponseType equals the previous numeric value and is still a short. It should cover 7 versus 10 and 8 versus 9 explicitly, and confirm that an unmatched type still leaves the column unset.